When a transducer streaming session is started with more than 16 channels, either through a wide channel mask or through an empty mask on a device with more than 16 channels, the frame parser expects more channels per frame than the device actually sends. Only 16 channel indices fit the device's sequence array. The count passed to the device is also the full list length, not the number of entries actually written. Frames then get parsed with the wrong width. Streaming should keep working in this case, with the device and the parser both agreeing on at most 16 channels.

Right now the constructor gives TransducerFrameParser a channel count that is the popcount of ChannelMask, or channelCount when the mask is zero. BuildChannelList copies at most 16 indices into the ulong[16] array but returns list.Count as the count. So with a 20-bit mask, or a zero mask on a wider device, the array holds 16 indices, the count says 20, and the parser slices each frame as 20 channels. That is inconsistent on both sides. Probably the device either rejects the call or streams 16 channels, and then every parsed frame is misaligned.

The 16-entry fixed array is the real limit, so I'll clamp in both places to match it. BuildChannelList should return Math.Min(list.Count, arr.Length). The parser should get Math.Min(16, …) of the same expression the constructor already uses. I could thread the count returned by BuildChannelList back to the parser instead. But the parser is built in the base constructor call, before StartSequenceAsync runs, so the value isn't available there. Computing the clamp inline is simpler, and I'll update both comments, the second to say that the returned count is how many indices reached the array.

Edge cases: a mask with 16 or fewer bits and a zero mask on a device with 16 or fewer channels are unchanged, because Math.Min leaves them alone. A mask with bits above 16 keeps its lowest 16 channels, which is the order the list is built in. A test should stream with a mask of more than 16 bits, or a zero mask on a device reporting more than 16 channels. It should check that the sequence count sent is 16 and that frames parse as 16 channels each.